The attribute behaviour that keeps a value on copies of a brep is now called Copy rather than OnCopyInherit. The imported SolidWorks body still uses the old name. It should use the new one, so an explicit colour keeps carrying over to copied bodies.

The SolidworksImportedBody constructor works out a colour in one of two ways. It takes an explicit one if given. Otherwise it reads the body's existing vector attribute and normalises it. Only an explicit colour is written back, as an IwVector3dAttribute with id 100 and the behaviour IwAttributeBehaviorType.OnCopyInherit. The comment above it gives the same name. The behaviour enum member is probably being renamed to Copy, along with the renaming of the AssemblyEditOperation members. If so, this reference will no longer compile, so the attribute needs IwAttributeBehaviorType.Copy.

I will also update the comment so it names the behaviour correctly. I keep the logic as it is: the colour from the body is still not rewritten, and the id and channels stay the same. Other uses of the old name elsewhere in the project probably need a look too. A test should build a body with an explicit colour, copy the brep, and check that the copy still carries attribute 100 with the same colour.